When the overlap region's covered pixels all sit in a single column (so min equals max), the blending ramp divides by zero. This yields infinite or NaN weights and a broken seam. A one-column overlap should instead blend sensibly, with the ramp treated as one pixel wide.

The ramp is built from min and max, the extremes of the covered pixels. Depending on is_min_near, it sets slope to plus or minus 1.0/(max-min) and factor to -min/(max-min) or max/(max-min), so the weight runs from 0 to 1 across the span. When min equals max the divisor is zero. Because these are doubles, the result is not an exception but infinities and NaN, and those then flow into prev and the per-pixel weights downstream.

I want to clamp the divisor to at least one pixel in a single local and use it in all four expressions, so the two branches stay consistent. Skipping the ramp or special-casing the weight is the other option, but it would need separate handling further down. A one-pixel width keeps the existing formula and gives finite values: at x==min the weight is 0 in both branches. Wider spans are unchanged. A test should cover a single-column overlap and assert that the weights are finite and within [0,1] in both the is_min_near and far cases.